The IQueryView interface and its nested ResultSetType enum refer to runtime types under a `pritatix` namespace: `pritatix.util.List`, `pritatix.lang.Enum` and `pritatix.lang.System2`. The rest of the codebase is moving to the standard `java.util` and `java.lang` runtime types, so these references need to follow. Until they do, the interface and the enum do not match their implementers and callers. `getDrillPaths()` should return `java.util.List`. `ResultSetType` should extend `java.lang.Enum`. Its `values()` and `valueOf` should keep working exactly as before, but on the `java.lang` runtime.

Today `IQueryView` declares `getDrillPaths()` as returning `global::pritatix.util.List`. The nested `ResultSetType` is a sealed class deriving from `global::pritatix.lang.Enum`. Its `values` accessor copies the cached constants array through `pritatix.lang.System2.arraycopy` and returns that fresh copy. Its `valueOf(string)` goes through `pritatix.lang.Enum.valueOf` with the class obtained from `ikvm.runtime.Util.getClassFromTypeHandle`. The related enum-like classes in other files are moving to `java.lang.Enum` and `java.util.List`: `InaReqFactoryMemberSort`, `ResultVisibilityMode`, `BoclyRequestObjectLevelsHierLevelCaption` and `MokuAggregationType`. If this interface stays on `pritatix`, its signatures no longer line up with the types those classes and callers use.

The fix is a straight namespace swap at each fully qualified reference, and nothing else changes. The `Signature` attribute already names `Ljava/util/List` with a drill-path element type, so after the swap the declared return type agrees with its own metadata. I keep the `global::` prefix so nothing resolves through a local alias. One alternative is a `using` alias at the top of the file, which another file in this set uses. I don't take it here, because this file spells everything out fully qualified and mixing the two styles would be confusing. Shims or adapters that bridge the two namespaces would only add a layer with no behaviour behind it.

Behaviour has to stay the same. `values` must still return a new array on every call, so that changing one caller's copy never changes what later callers see. `valueOf` must still require an exact name match and must not fall back to a default constant. The exact-name match comes from the base `Enum` helper, and the copy is made by `System2.arraycopy` into a new array that the accessor allocates itself, so the `java.lang` versions must offer the same `arraycopy` and `valueOf(Class, String)` contracts. That probably holds, but I will check the referenced assembly before relying on it. Implementers of `IQueryView` elsewhere must also return `java.util.List` from `getDrillPaths`, or they will stop compiling. I still need to look for those, and for any other `pritatix` references left in this namespace.

For tests, I would pin down four things. `getDrillPaths()` on a concrete query view yields a `java.util.List`. `ResultSetType.values()` returns the constants in declaration order, and mutating the returned array does not affect a second call. `valueOf` returns the matching constant for each valid name, and fails for a name with no matching constant instead of mapping it to a default. Finally, `ResultSetType` is assignable to `java.lang.Enum`.